The options dialog code-behind needs tidying. A comment near the close logic misspells "Unsubscribe". The Closed handler declares its sender as nullable, which does not match the other event handlers in these views. This is a cleanup to keep the code consistent and readable, with no change in behavior.

When CloseView runs, it sets DialogResult and unsubscribes from the view model's Close event if the DataContext is a ViewModelBase. OptionsMainView_Closed handles the other path, where the user closes the window some other way, and drops the same handler. The comment above the first unsubscribe says "Unsabscribe", so I'm correcting the spelling. The Closed handler's sender is typed object? while handlers elsewhere, such as MainView_Loaded, use plain object. I'm making it plain object to match. The handler never reads sender, so this only changes the signature's annotation, not any behavior.

I'm deliberately leaving the unsubscribe logic and its ordering alone. The surrounding comments explain why the handler is unhooked first, and that reasoning still holds. A related view in another area is getting a similar tidy-up, using the typed bimModel instead of casting DataContext. There is nothing meaningful to test here beyond the project still building cleanly.